The starstone task module's UI script pulls in several namespaces it never uses. This clutters the header, can raise unused-using warnings, and adds needless coupling to chat configuration, notices and the old network layer. The file should import only what it actually needs.

The file in the game.modules.starstonetask namespace imports game.common.network, jalvonia.game.modules.playerInteraction.chat.configure, game.common.notice and game.common.ui.events.param, and I believe none of their types are referenced in the body. game.common.network especially stands out next to jalvonia.game.common.network, which is probably the namespace the code really depends on. A sibling UI file carries the same stale imports (chat.configure, notice, events.param), so I am cleaning those together rather than piecemeal.

The only real risk is that an extension method or an unqualified type name resolves through one of these namespaces. If so, removing the using breaks the build, or silently rebinds to a same-named extension method in jalvonia.game.common.network. So I should check that each removed namespace has no live reference and that no names are ambiguous between the two network namespaces. There is no behavior to test. A clean compile with no new errors or warnings is the check, and the UI should behave exactly as before.